The chest code carries needless noise: casts that change nothing, a temporary local used only to be returned, and a loop-index copy in the mineral chest placement. Please tidy it without changing behaviour, so later changes to chest rewards are easier to read.

In ChestManager, the lookup of the first gold chest returns -1 when goldchestList is empty. Otherwise it casts goldchestList.First.Value to int, which is probably already an int, so the cast does nothing. The money calculation stores its result in a ulong local named money and returns it straight away. The integer division and multiplication by 1000, which round down to thousands, stay as they are. Only the local goes, and the comment about depth 30 still applies.

The same tidy-up applies in mineralChestManager. There putDepth is only a copy of the loop index i, so i is used directly for the amount, the debug log and PutObjOnTernel. The int cast on the amount division is also dropped, since it is probably already integer division. The coroutine is started by name, so disapearChest keeps its name. A test should confirm the empty-list -1, the multiple-of-1000 money values, and chest placement at depth i.